The trial balance data class no longer compiles. Its stored-procedure call for the trial balance names parameter types in a way the compiler cannot resolve inside this class. Its expense/income summary query also refers to balance-sheet type names that the shared enums no longer provide under those names. Other parts of the same class and neighbouring data classes are being moved onto the reorganised enums at the same time. I want this class to build again without any change in behaviour: the same procedure parameters with the same types, and the same rows counted as expense and income.

Right now the trial-balance fill builds cmdSP_TB for either the portrait or the landscape procedure, and it adds every parameter with a bare DbType.DateTime, DbType.Int16, DbType.Byte and so on. The class inherits DataCommon, and further down it checks DBType against Enums.EnumClass.DataBaseTypeEnum.Oracle, so it evidently has a DBType member. VB ignores case, so within this class a bare DbType probably binds to that member and not to the System.Data enum. That would explain the parameter lines failing to compile. The same trap shows up in dRegions, where the Region_GetList call has the same problem.

I could rename the inherited member or add an import alias. Renaming it would affect every data class that reads DBType, and an alias adds one more name that readers have to learn. Writing System.Data.DbType in full at each use is longer, but it stays inside this method and leaves no doubt about which type is meant. I keep each type exactly as it is: DateTime for @Date, Int16 for @BranchCode, @FiguresIn and @OffsiteBalance, Decimal for the rate, Int64 for the adjustment account, String for the two currency fields, Byte for @Consolidated and the three trailing flags, and Boolean only for @blnLandscape. The comment above these lines says each type has to match what the procedure accepts, so the fix must only spell the type out and must not alter any of them.

The P&L summary query is the second problem. It concatenates BalanceSheetType.Expence and BalanceSheetType.Income into the WHERE clauses of two scalar subqueries. The other partial pieces of dTrialBalance are moving to BalanceSheetEnum, using Asset, Liability and Trading, so here I use BalanceSheetEnum.Expenditure and BalanceSheetEnum.Income. Using that one enum keeps every BalancesheetType filter in the class consistent. Bringing the old enum back would leave two names for the same concept.

The main risk is that VB's & turns the enum member into its numeric text, which then lands in the SQL. The query only returns the same rows if BalanceSheetEnum.Expenditure and BalanceSheetEnum.Income have the same underlying values that the old members had. I still need to check the enum definitions before I rely on that. The column aliases Expence and Income should keep their current spelling, because the caller probably reads the result by those names. The -1 sign flip stays the same. So does the DBNull result when no rows of a type exist, and so does the Oracle branch that adds a FROM clause.

The rest of the cleanup follows from the same enum move. The duplicate Imports Solroza.Banking.CBS.Enums goes. The GLBalanceSheetType references become EnumClass.GLBalanceSheetType. dPassingLevel's signatures point at Enums.EnumClass, and the voucher-type member becomes EnumVoucherTypes.Cash. A solution-wide build should catch any remaining bare DbType or old enum names in other classes that inherit DataCommon.

For testing, the first goal is a clean build. Beyond that, a test should assert that after cmdSP_TB is built each parameter carries its expected System.Data.DbType, with @blnLandscape as Boolean and the flag parameters as Byte. It should also check that the generated summary SQL contains the same BalancesheetType literals as before for expense and income, and that with no matching rows both columns return DBNull.